The account form has several problems. Saving an edit puts any account back to active, so a frozen, suspended or voided account is silently reactivated just by opening and saving it. Every account type gets a certificate-of-deposit record, even savings accounts, and the interest account is taken from the link label even when no account was chosen. The term selector is available for types that have no term. After choosing "Cuenta de Cargos", the frequency and rate stay locked when switching to another type. A failed save can leave the create button unusable. Each of these should work correctly.

Today the save routine in frmCuenta sets `.Estado = EstadoDeCuenta.activa` whenever `editar` is true. The state of an account should only move through the explicit Reactivar path. So editing a frozen account and pressing save thaws it, and the user never asked for that. New accounts go through the other branch: `noSyncrozida`, plus `UltimoIncurrimiento` and `FechaCreada` set to the opening date. I only need to drop the edit branch and keep that one. Editing then leaves Estado untouched and, as before, leaves the creation dates alone.

After `spCuentasTA.Update`, the certificate block runs unconditionally. It loads the certificate rows for the `cuentaID`, reuses or creates one, writes `CuentaIDparaDevengarIntereses` from `lnkCuentaAsociada.Text`, and updates the table. For a savings account that creates a certificate row that has no meaning. When no linked account was picked, the label still reads "Cuenta Asociada", and that placeholder text gets stored as an account ID. I will wrap the whole block so it runs only when `cbxTipoDeCuenta.SelectedIndex = 3` and the label text differs from "Cuenta Asociada". This check is less invasive than restructuring how the linked account is stored. The label is already the single source the code reads, and index 3 is already the only type that enables the link.

The term combo is never disabled at startup. `cbxTipoDeCuenta_DropDownClosed` only has a branch for index 6, which enables the term, forces frequency 9 and locks the rate at 0. There is no else branch, so moving from 6 back to any other type leaves frequency and rate locked and the term enabled. I will add that else branch. It enables frequency and rate, and enables the term only for index 3. I will also disable `cbxPlazo` in `frm_Shown` before the `editar` check, so a new account starts without a term. The edit path runs `downloadCuenta` after that line, so it can still turn the term on for an account that has one. I still need to check that `downloadCuenta` actually does that; otherwise editing a certificate or a Cuenta de Cargos would show a disabled term.

In the save's Catch, `ControlBox` is re-enabled but `cmdCrearCuenta` is not. The button is probably disabled at the start of the save to prevent double submits. An exception would then leave the form with no way to retry, so I will re-enable it there too.

Edge cases: the new condition uses `And`, but both operands are plain comparisons, so evaluating both is harmless. A certificate saved without choosing an interest account now gets no certificate row at all. Any existing row stays as it was, which seems preferable to overwriting it with placeholder text. Accounts whose saved Estado was already wrongly reset are not repaired by this change.

A test should create a savings account and confirm that `TipoDePlazo` is null and that `spCertificadoDeDepositosCuentaID(cuentaID)` returns no rows. It should then set the account to `estado_Congelado`, open it through Editar, check that the rate text shows what was stored, save, and assert that Estado is still frozen.